The Buchung dialog does not compile against the current BelegeModul. It selects the proforma document type using the spellings EingangsRechnung and AusgangsRechnung, and it still imports DatabaseLibrary. The dialog should build again and still offer incoming invoices for supplier accounts and outgoing invoices for every other account kind.

The dialog sets ucProforma.BelegTyp from persKonto.KontoArt. A Lieferant account gets BelegTyp.EingangsRechnung and every other account kind gets BelegTyp.AusgangsRechnung. The enum as it now stands spells the purchase member Eingangsrechnung, with a lower-case r. The old spelling no longer resolves, so the build breaks. The file also carries a using for DatabaseLibrary, which the other modules are dropping in this same cleanup. Here it probably does nothing but cause ambiguity or a missing reference.

The simplest fix is to use the existing names, Eingangsrechnung and Ausgangsrechnung, and remove the stale using. I could instead add aliases with the old capitalisation to the enum, the way Einkaufsrechnung and KASSENBON are aliased. But that only spreads inconsistent spellings further. I still need to confirm that Ausgangsrechnung really exists in the enum, since only part of the enum is visible to me. A test should check that a supplier account yields Eingangsrechnung and that a customer account yields Ausgangsrechnung.